The column-value extraction code, and a few related spots, reach members like Collection(), IsImmune(), CollectionColumn() and Text() through explicit casts to AliasTagEditor or FieldSet, even on ColumnDescriptor instances. That makes the code hard to read and ties it to one concrete type. It can also fail at run time if the object is not that type. These calls should go through the object directly, with the same extraction results as today.

Right now the constructor that builds one ColumnDescriptor per name casts this to AliasTagEditor to get Collection(), then casts the new descriptor to FieldSet just to call Text(name). The value-extraction method also casts this to AliasTagEditor for IsImmune() and CollectionColumn(). In the immune branch it casts each ColumnDescriptor to AliasTagEditor to reach Collection().GetCache().IsIncluded(i). The members in question are probably declared on a shared base, likely FieldSet, so the casts add nothing when they succeed. When the runtime type is not AliasTagEditor, a ColumnDescriptor cast that way would probably throw an invalid cast exception. I'll call these members directly on this and vs instead of adding a new interface or wrapper, since the members are already reachable.

The same pattern sits in the single-column variant and in CopyFrom, so I'll fix those calls too. The Source() casts there stay as they are for now; whether Source() is reachable without the cast still needs a look. Behaviour must not change. A test should cover both branches. In the non-immune branch, every item gets its value from CollectionColumn(). In the immune branch, only included and non-visible columns are filled, and no cast exception occurs when ColumnDescriptor items are used.